String lookups by numeric ID in the Xmc configuration code, such as property names passed to GetValue and SetValue, persisted property names, resource keys and format strings, all go through a helper whose class and method names are unclear. Nobody reading this code can tell what REPCOIMDVC.RLIBHEJIYO does. Every such call should instead use one clearly named, globally qualified string-table accessor. The same IDs must still return the same strings, so persistence, property binding and resource lookups keep working exactly as they do now.

Apart from the GUID and the "Parent" argument to DependsOnProperty, every string in this processing-block class comes from REPCOIMDVC.RLIBHEJIYO with a numeric ID. That covers the three entries in the string array of the PersistanceDefinition, the property name read by Card, and the resource names passed to ConfigurationNode.GetSystemNodeResourceString in the Name and description getters. Nothing in those names says "string table lookup", so a reader has to look up the helper before understanding even a plain GetValue call. The same pattern appears in other Xmc classes and in the licensing resources wrapper, where it supplies the ResourceManager base name and the keys for properties such as ChannelsUnit.

I am replacing each call with global::StringTable.Get and keeping the exact same numeric argument. The behavior depends entirely on the IDs. They are persisted names and property keys, so changing any of them would break stored configurations or data binding. I use the global:: qualifier because these files sit in nested ch.AlraBex.Lantaria namespaces, and the qualifier stops a local type named StringTable from capturing the reference. I am not inlining literal strings. That would mean reading and copying every table entry by hand, which is far riskier than a purely mechanical rename that keeps the argument.

The accessor has to exist at global scope and return the same value for each ID as the old helper. Its implementation still needs a look so I can confirm it is a straight pass-through. Every other file that uses the old helper has to move in the same sweep, or the build splits between two names. A test should load a saved configuration and check that PersistanceDefinition names, Card, Name and the description all resolve as before. It should also check that the licensing resource properties still return their strings.